State-graph annotations are scattered across many attribute names and namespaces (StateGraphValue, StateType, State, CoreState, StateGraphType, GenerateStateCatalog, and more). This makes serialization markup inconsistent and hard to learn. Each type should be marked in a single uniform way, starting with the hopper surface definitions.

Today HopperSurface is marked with StateGraphValue, which is pulled in through a using of SuperMetroid.Core.State. HopperSurfaces carries StateGraphCatalog but is a plain static class. Other types across the codebase use a mix of State, StateType, StateReference, CoreState and StateGraphType, some of them from a separate NewCode.State namespace. The same concept ends up with many spellings and several imports. I'm folding all of these into one StateGraph attribute. Per-type metadata such as ThawOrder stays as named arguments, and the Order enum moves into SuperMetroid.Core, so the State using can go.

The catalog attribute stays. HopperSurfaces becomes partial, probably because the generator emits code into annotated types, as it already does for the other catalogs, which are partial. The Symbols and References values keep their names, so the ThawOrder arguments don't change. A test should check that restoring a saved hopper still produces the same surface and that thaw order is respected.